The level scene builds its own effect prefabs for the player's shots, explosions, sparks and trail. These are bare: a particle system that goes back to its pool after a while. The enemies' effects are built elsewhere, and they can share a pool name with the player's, such as "Big Explosion". So the two kinds look different, and the same pool can get two prefabs. Non-tutorial levels also lack the pools that enemies spawn into without any script making them, and they have no weather. The player's effects should match the enemies' ones, each made once per scene.

Today the level scene has its own small private helpers. Effect makes a prefab with a ParticleSystem and a DespawnAfterWait whose poolName matches the prefab name. Pool adds a child with a SpawnPool under the pools object, and it does so without checking whether one already exists. Clip makes a named AudioClip of a given length. Besides these, the music object is assembled inline: a 120-second "Level Music" clip, looping, with MusicGeneralFadeLoop. The player's sparks and trail get a Rigidbody without gravity added by hand after Effect returns. Other builders, such as the bosses, already go through EnemyPrefabs for effects, and EnemyPrefabs makes each pooled effect once per scene.

The trouble comes from keeping two factories for the same kind of object. The "Big Explosion" the player uses is a different object from the one a boss part uses, even though both despawn into the same pool. Only EnemyPrefabs is where an effect gets its parts by kind, so the player's copies stay plain. Those parts are density LOD, chunks for the Chunks pools, a flash and sparks for anything named like an explosion, and UltraExplosion for the big ones. Until now LevelEffects decorated every DespawnAfterWait prefab afterwards by scanning them. That decoration moves into EnemyPrefabs.NewEffect, so anything not made there would lose it. My answer is to route every effect in the level scene through EnemyPrefabs.Effect and MovingEffect and delete the local Effect. MovingEffect already adds the gravity-free Rigidbody, and it will also add DespawnWhenOutOfView, so sparks and trail shed their hand-written setup. I am choosing this over keeping the local helper and copying the decoration into it, because that would leave two sources of truth again.

Pool, Clip and child placement are needed by several files. EnemyBosses has its own Child with a position, and EnemyPrefabs has a guarded pool-adding loop. So these go to Builders: Builders.Pool, Builders.Clip, Builders.Child with an optional local position, and Builders.Music for the looping track. Builders.Pool has to keep the guard from EnemyPrefabs, skipping a pool that already exists. The level scene can otherwise ask for the same explosion pool twice, since Projectiles pools its explosion and enemy code may pool it too. Builders.Music must keep the 120-second length, the loop flag and MusicGeneralFadeLoop, or the music behaves differently.

The defaults need care. Several calls that passed 1f now omit the seconds. MovingEffect defaults to 1f, and EnemyPrefabs.Effect probably does as well, but I still need to confirm that before relying on it. Lifetimes that differ, such as 0.5f, 1.5f and 2f, stay explicit. Because effects are cached per pool name, whichever caller builds a pool first fixes its lifetime. A mismatched seconds value elsewhere would then be silently ignored, so the shared names should agree.

For non-tutorial levels, the level prefab builder also sets up the scene pools and one lightning object, before the segments, so they live outside the segments that stream in and out. ScenePools looks up the object tagged "Spawn Pool". That object must exist by the time LevelPrefab runs, which I still need to check against where the pools object is created. The tutorial skips both, as it skips LevelContent.Populate. LevelEffects drops its prefab scan, and its comment changes to say it only decorates the scene.

Tests should pin down several things. Asking twice for "Big Explosion" in one scene gives the same prefab. Player effects whose names contain "Explosion" carry the flash and sparks children. Sparks and trail have a gravity-free Rigidbody and DespawnWhenOutOfView. Each pool name appears once under the spawn pool. The music loops at 120 seconds. A non-tutorial level has exactly one lightning, and the tutorial has none.